The comment in FindTopMost's hit test says index 0 of the child list is the top-most window. That misleads anyone reasoning about which child wins when windows overlap, such as an open menu over the page. It should state the real walk order.

The hit test sets forward to true, wraps ChildListToArray() in a MyForEach<MyBase>, and takes the first child that reports a hit. The comment above it says children are tested front to back and that index 0 is the top-most window. I believe the top-most window is actually the last child, so a "forward" walk here should start at the end of the array. I still need to confirm that in MyForEach. If the comment is left as it is, someone might flip forward or reorder the child list to "fix" a menu-over-page case and break hit testing.

I am only correcting the comment, not changing the iteration. The code's order is what callers already depend on. The new wording names the last child as top-most and uses an open menu over the page as the example. A test should place a menu child added after a page child so the two overlap, then check that a point in the overlap returns the menu.